The profile editor window is built twice, once in the tutorial race scene and once for the online tests' profile menu, and the two copies have already drifted apart. For example, only one sets the picture manager's selected color. Both places should get the same, fully wired editor so they cannot diverge again.

Today the tutorial setup in RaceScenes builds the EditProfileWindow prefab inline. It creates a "Pictures" child with ScrollRect, HorizontalScrollSnap and ProfilePictureManager already attached, points the scroll content at a "Content" child, and hands the manager its item prefab, but it never sets selectedColor. OnlineTests has its own private PictureScroller and EditProfileWindow helpers that do the same wiring by adding components, and they do set selectedColor to yellow. PictureScroller also backs the club logo pack in CreateClubPanel, so it is the more general form. I am keeping that form rather than the tutorial's.

I'll move both helpers into GameScenes as public statics. RaceScenes and OnlineTests will then call them, and the private copies go away. The shared version calls Child(window, "Pictures") without the explicit "Untagged" tag the tutorial passed. I still need to check that Child's default tag matches, or the tag is irrelevant. The tutorial editor now also gets the yellow selection color.

A test should check that the tutorial's editProfile has a ppm whose scroll content, profilePictureMenu and item prefab, with its "itemPicture" image, are all wired. The profile menu and the club panel should keep working as before.